Several tests simulate a new session in the same run by hand. They dispose the host, build a fresh one on the test folder, carry the run ID over and start again. That copied sequence is easy to get subtly wrong. Tests should express "restart the session with this chance" in one readable step.

In RuleTests, the loop over stored keys rewrites the state file and then reloads everything. It saves Host.Data.RunID, disposes Host, constructs a new Host(Folder), restores the run ID and calls Start(chance: 100). JobTests repeats the same five steps with chance 0. If one copy forgot to restore the run ID, the test would quietly check a different run and could pass or fail for the wrong reason.

I'm moving the sequence into the PluginTest base class as a protected Restart(int chance). It keeps the same order: capture the run, dispose, rebuild, restore, start. The base class already owns Host, Folder and Start, so it is the natural home, and a local helper in each test class would only duplicate it again. Behaviour must stay identical. The RuleTests loop should still find exactly one cursed card in each iteration, and the JobTests check should still see the same offer after the restart.